When a program is written to the oven with the #3sD path, the PCB layer count does not survive. Reading the program back from the oven gives a wrong layer count instead of the one the user set. The layer count should read back as set, and the temperature‑correction flag should still read back correctly. The live‑sync (#3sJ) path has the same fault and needs the same result.

Today the command list sends the profile points, then the A frame built by send_append, then colour, layers, pcb_type and the rest, addressed by the counter i. After pcb_type, the code sends the correction flag as a separate frame under the fixed letter "D". By then pcb_layers has already gone out under D through i, so the flag frame comes later and overwrites it. The oven ends up holding 0 or 1 in the layers field. The A frame already carries the correction flag, so the late D frame does nothing useful and does damage.

The smallest fix keeps the flag frame and sends it earlier, right after A and before colour. pcb_layers then reaches D last and its value is the one that stays. I prefer this to dropping the D frame or giving it another letter, because I am not sure what the oven firmware expects on D. Changing the order keeps every frame the oven receives today. The i++ at the old spot stays, so later letters do not shift. The comment there should now say the fixed letters run "G" to "M".

sync_dataprepare builds the #3sJ frames the same way and needs the same reordering. Its expected frame list in the tests changes to A, D 0001, B, C, D 0003, and so on. A test should sync a program with pcb_layers = 4 and is_temp_corr = true, read fields D and G back from the oven, and check that both values survive.